The capture self-tests still refer to the free OCR tier as `TranslationMode.General`, while the rest of the project is moving to a single canonical name for each mode (the free tier as `GeneralFree`, alongside `Smart`, `CloudSmart` and `HookText`). Left as is, these checks either stop compiling or compare against a name that no longer matches what the capture view reports. I want the Ren'Py hook-text and mode-switch checks to expect the canonical free-tier mode, so they keep guarding the same behaviour: leaving hook text for OCR, keeping a manual choice, and falling back to the free card.

The checks in this part of `CaptureSupportEntry` drive `captureView` through a Ren'Py browse and then a series of mode picks. Right now they treat `TranslationMode.General` as the free OCR row. "browse-renpy-game-modes" and "manual-hook-text-remembered" accept a `CaptureMode` of General, Smart or CloudSmart. "mode-change-ends-hook-text" picks General and expects the capture mode to equal it. "manual-choice-kept" compares `CaptureModeLabel` to the Thai display name that `TranslationModeMap.For(General)` returns. A later block also picks General to get back onto an OCR row after the hook has ended.

The need comes from naming. The project is settling on one name per mode, and in the other partial files of this class and in `IntegrationsSupportEntry` the same move appears: the free tier becomes `GeneralFree`, `PaidSmartOcr` becomes `Smart`, `FreeLocal` becomes `GeneralFree`, and `DialogueHookTextAi` becomes `HookText`. One of those files already logs "HookText→GeneralFree" for the card-mode check, so the canonical id for the free card is plainly GeneralFree. If this file still names `General`, it either fails to build once the old member goes, or, if an alias survives for a while, it checks against a member the view no longer returns. `CardModeFor` in that sibling file is now expected to map CloudFast and HookText to GeneralFree, and the checks here have to agree with it.

I could keep `General` as an obsolete alias and leave the tests alone. That would keep the self-tests pointing at a name the app no longer uses, though, and the `is ... or ...` patterns would stay correct only for as long as the alias maps to the same underlying value. The reason to rename everywhere is to have a single vocabulary, so I swap each use in place: the two `is` patterns, the two `PickModeForTest` calls, the equality in "mode-change-ends-hook-text", and the `TranslationModeMap.For` lookup behind the label comparison. The detail strings already print the mode through `ToString()` and `TranslationModeMap.For(...).Id`, so the log text follows the new name without any extra edit.

There are a few edge cases. The label check depends on `TranslationModeMap.For(GeneralFree).DisplayNameThai` matching whatever label the card shows for the free row, and I still need to confirm the map has an entry for GeneralFree with the right Thai text. The "mode-change-ends-hook-from-ocr-row" block reads `hook.Ends` before picking GeneralFree, and that order has to stay as it is, because the pick itself could add another end reason. The comment there still says "switching back to General", which is harmless but worth aligning. `ids == "hook_text,general_free,smart,cloud_smart"` already uses the free tier's id, so that part stays as it is.

Besides this file, the other `CaptureSupportEntry` partials, `IntegrationsSupportEntry`, and any settings migration that reads stored mode values all need the same rename. I should also check whether persisted settings that carry the old value still load into GeneralFree, since `savedShared.TranslationMode` feeds these checks.

The tests should pin down a few things. A pick of GeneralFree while hook text runs ends the hook with exactly one "mode_change" reason and clears `SelectedGameMode`. The manual flag is set and survives a re-browse. After a hook-text auto-select, the capture view bills as GeneralFree, Smart or CloudSmart and never as HookText. The label matches GeneralFree's display name.